The mochi character's geometry is copied by hand in several places. This covers the 100×56 canvas size, the 0.56 height-to-width ratio, the rounded body outline path, the shade block path and the 3.5 outline stroke. The face view, the portrait builder and the main mochi view each carry their own literal copies, and the same body path string appears several times in one class. If any one copy is changed, the clip, fill and outline stop lining up, or a Viewbox letterboxes. I want the renderers to share one definition of the body shape and its dimensions, with no change to how anything looks today.

In MochiFaceView the constructor builds `_face`, `_head` and the clipped body canvas at a literal Width 100 and Height 56. The clip is a hard-coded "M22 54Q16 54…" string, and `_outlinePath` gets StrokeThickness 3.5. `_root` is sized to `_width * 0.56`, and the width setter repeats that ratio. The palette-refresh method parses the same body path string again to set `_outlinePath.Data`. MochiPortrait duplicates every one of these numbers and the path, and MochiView all of them except the ratio. So the "shape" of mochi lives in at least three classes, and they agree only because someone kept them in sync by hand.

I am moving these values into one shared catalog: canvas width and height, aspect ratio, body path, shade path and outline thickness. Every site then reads from it. I prefer this to a per-class private constant. A private constant would tidy this file, but the portrait and the main view would still drift, and the portrait's comment explicitly relies on the 56/100 ratio matching the canvas. I am keeping path data as strings and still calling Geometry.Parse at each use. A Geometry instance shared across several Paths and Clips is probably frozen, or would need freezing, and the palette-refresh method reassigns Data. Parsing a shared string keeps the current ownership exactly as it is.

The values have to be carried over exactly: 100, 56, a ratio equal to 56/100, stroke 3.5, and the same path text. The ratio must stay in step with the width and height. Otherwise the Uniform Viewbox starts letterboxing, and MochiView's scale calculation, which divides the region width by the canvas width, shifts. The `Math.Max(24, width)` floor in the width setter and the 0.30 shade opacity stay as they are. Other users of these literals, such as MochiBody3D's highlight, glint, vignette and rim shapes, probably also assume 100×56 and still need a look. I will leave those alone in this pass unless they share exact strings.

A test should check the catalog values directly: width 100, height 56, ratio equal to height over width, thickness 3.5, and the body and shade path text. It should also build a MochiFaceView and a portrait and assert that the root and Viewbox heights equal width × ratio. For example, a portrait at width 70 should be 39.2 tall. Finally, it should assert that a face view's root height still tracks the width after the width setter runs.